The scene host cannot yet build two puzzles: Spheres (puzzle_10, scene 19) and the Cryptex inventory (puzzle_16, scene 22). Without them, neither puzzle can be started or tested headless. Spheres should come up with its three levels of four-part circles. Clicking a circle, or using the pad's d-pad and Action1, should turn it a quarter. Each level is solvable from its start, and finishing all three ends the scene. The Cryptex scene should show the owned items in a grid, even when no story is running. Clicking an item opens its detail panel, and the close button hides it.

The host builds each scene in code as a static method that creates the game objects and wires the fields the controllers expect. The method before this point finishes a puzzle's sentence arrays, and nothing exists yet for scenes 19 and 22. I am adding the two builders. The work is mostly laying out a hierarchy that ControllerPuzzle10, the LevelP10 subclasses and the cryptex controllers can run against.

For Spheres, I give each level its own holder under the root, inactive until the level is played. Each holder gets the matching Level1/2/3ControllerP10, along with the shared alternate sprites and arrays sized to the circle count. I describe each level's circles as grid positions, with part 0 up and then clockwise. That ordering lets a circle's part 3 meet its left neighbour's part 1, and its part 2 meet the lower neighbour's part 0. I also need a start string of four "pieza" digits per circle. These starts have to be a few right turns away from each level's win table, or the level cannot be finished. A test turning each circle three times will probably be the check on that. Every circle gets a BoxCollider2D for clicks, a CircleIntreaction set to ROTATE_RIGHT with its four part sprites, a HintController with pre and post sprites, a grey hint and a centre sprite. The root also needs a LookForCollider2D so clicks reach the colliders.

One snag is in Level2ControllerP10. It calls Show() from Awake, while level 1 shows only when its holder is activated. In a built scene, Show in Awake probably runs before the circles under it are ready. I would rather not special-case level 2 in the builder. Instead I drop that call and let LevelP10.Start show every level the same way once its circles are awake. It still needs a check that LevelP10.Start really does this for level 2, or the level would never appear.

For the Cryptex scene, the inventory needs an items holder and a cell prefab. Each cell is an image with an item image, a highlight that starts hidden, and a button calling the cell's OnClick. Cells are created from the prefab, so a test has no stable way to click a particular one. I have CryptexInventarioItem name itself "Item" plus its zero-padded id in Start. A FlowVariableStorage on the inventory supplies ownership when no story runs, which is when items 0–9 count as owned. The description panel gets its canvas group, background, text and image children and a close button wired to ClickCloseDetail. I rely on Auto(d) to create the named child objects before I add their components. I should confirm Auto covers nameGO, descriptionGO, imageGO, detailBackgroundGO and lineSeparatorGO, but not closeImageGO, which I make myself.

There are edge cases in the sphere flow. A turn that does not win must hand input back, so isBlocked should be false afterwards. Four turns must return a circle to its start sprite. The d-pad must move focus between circles, and winning a level must deactivate its holder before the next level begins.

The tests should pin these behaviours down. For Spheres, the test drives level 1 with the pad and clicks, then checks the third circle's part sprite after one turn and the unblocked input. It checks the first holder goes inactive, plays levels 2 and 3 by clicks, and expects scene 10 to be reported as ended with no engine exceptions. For the Cryptex scene, the test clicks Item003 and expects the panel active with item_03_big shown. Clicking CloseButton should then hide the panel again.